Every test class resets the game's statics (GameStatus, LevelStatus, Radar, the camera and speech classes) its own way. Some do it in constructors, some in Dispose, some by re-running type initializers or reloading the assembly. This is fragile and easy to forget. A plain engine reset should leave a fresh run's statics, so tests pass in any order without their own cleanup.

Right now each test class patches statics by hand. HudAndTouchTests re-invokes the GameStatus and LevelStatus type initializers, zeroes GameStatus.guiMult and sets Radar.radarScale back to 1, and zeroes guiMult again in Dispose. FirstPersonTests puts gameType back by hand, and DoorsAndTriggersTests puts gameType, fade, isLoading and addLevel back by hand. Island keeps a module-initializer snapshot to Forget. StartTests reloads the assembly to read fresh initializer values. Each one covers a different subset, so a static that one test leaks can break another depending on order.

I'd rather make the engine's reset restore these statics in one place than keep any of the per-class schemes. So HudAndTouchTests drops its IDisposable, the initializer calls, and the guiMult and radarScale lines, and keeps only Engine.Reset in its constructor. The reset probably has to cover guiMult, which the first main menu works out once per run, and Radar.radarScale as well. Lists such as LevelStatus.waypoints need fresh instances, not shared ones. The other test classes lose their own cleanup the same way. The tests should show that levels build the same whether they run first or after first-person, fade or HUD tests.